Two test suites each build their own document containing one of every kind of name the generated Document.cs exposes. The generation test spells its setup out inline, with an object called "anchor point". The loading test keeps a nearly identical private builder whose object is called "gate post". The two copies can drift apart, so the generation assertions and the compile-in-a-user-project check may end up exercising different documents. Both should use one shared document so they stay in step.

Generate_EmitsEverySectionOfTheDocument builds its document by hand. It adds a named point through AddPoint, then a layer, material, instance definition, named view, construction plane, group, dim style, linetype, hatch pattern, page view and a document string. LoadingTests has a private DocumentWithEveryKindOfName that does almost the same from a fresh headless RhinoDoc, except that its point is named "gate post". I'll move that builder into TestSupport as a public static and call it from both tests. TestSupport then needs the Rhino.DocObjects and Rhino.Geometry usings. The other option is to leave the private helper in LoadingTests and make it visible to the generation test. That would tie one test class to another, and TestSupport is already the shared home for helpers like TempDirectory.

The generation test still needs a project directory. I'll keep calling ProjectWithDocument and take only its Dir, discarding the document it creates. Because the object is now "gate post", the two object assertions become GatePost, deriving RhinoInput with "gate post", and the GatePosts collection. The other section assertions for walls, oak, chair and the rest need no edits, since the shared builder uses the same names. I should still look at whether ProjectWithDocument's own document is needed for anything else in Generate. The test should pin down that every section appears in the output for this one shared document. The loading test then proves that the same document's output compiles.